PLC selection over-provisions modules. Each signal type gets its own fresh modules even when a module already chosen for an earlier signal could take it and still has spare channels. With the ten sample points this produces an extra DO8, plus a PS1 and a second rack, where one rack is enough. Selection should fill matching free channels on already-chosen modules before adding new ones. A module that is already full must not be reused.

Today the PLC step walks Cls_Public.arrStatsForPoint. For each signal it filters the modules whose MatchChSum is positive. It then repeatedly picks a best module, appends its SN to strCurrentGroup and adds x to MatchCount. Nothing records how many channels each chosen module actually spent. So a DO8 picked for one signal is invisible to the next signal it could also serve, and a new DO8 is added. That spills onto a second rack. I want a per-chosen-module tally of channels consumed, kept in step with strCurrentGroup. After picking a module I store min(x, remaining), not x, because the last module is usually only partly used.

Before picking new modules for a signal, I walk the chosen modules by index against strCurrentGroup split on commas. If the module's SN is in this signal's candidate list, I take min(MatchChSum − used, remaining) channels, raise the tally and MatchCount, and let the existing loop cover any rest. A full module yields zero and is skipped, which a test should pin down. The split leaves a trailing empty entry, and indexing by the tally's count keeps them aligned. That holds only if strCurrentGroup starts empty here, and reserved-module handling still needs a look. Tests change with this: P101 and XV101 share $M$6, the rack system becomes RS1 with one box, and the device list shows DO8 once. Tests that need two racks reserve a DO8 through SysFileCopy's new ScheduledPlc.